Several back-end operations have no test coverage yet. These are the CustomerRMSetup JSON endpoints (inserting and clearing an RM's customer mappings, listing mapped and unmapped group customers, listing a group's RMs), country insert with a caller-supplied id, dealer book mapping, compliance rule definition, detail and mapping save and delete, and customer group search by name or AIO account. Because nothing checks them, a regression in the SQL they emit or the results they return would go unnoticed. I want tests that pin down their observable responses and the key SQL fragments, including quoting of apostrophes, before anyone touches that code.

The test class already drives endpoints through a harness. It seeds fake tables with `_b.Rows`, posts JSON with `_b.PostJson` or SOAP envelopes through the `Soap` and `GroupMap` helpers, and reads back the SQL sent to the fake database via `_b.SqlOutput`. The existing tests end with a check that a customer-group query hits `..CustomerGroup` rather than the RM map table. I can follow that same pattern for each uncovered operation. No production code needs to change for this. The gap is only missing coverage, so the new facts are appended to the end of the class.

For CustomerRMSetup's Insert_CustomerRM_Map, I want one test to show two things. First, a real customer is inserted even though another RM group ("Team B") already maps customer 501. Second, posting an empty list clears the group's mappings for that RM. The list I send ends with an empty object, and as I understand the endpoint the last entry of the list is not inserted, so the `{}` should produce no row. I'll note that in a comment. I seed COLUMNPROPERTY with IsIdentity 1 and an empty SysColumns. The assertions then cover the column list of the INSERT, the exact VALUES tuple with `getDate()`, and the DELETE filter on RM_Group_Name and the trimmed Rel_Manager_Name. The shared JSON for one mapping goes into a constant so the test body stays readable.

The read endpoints come next. Get_Map_UnMapped_Customers_From_Group_For_Mapping should mark customers with MAPPED_YN through the `CASE WHEN CD.CustomerID IN(...)` subquery. Passing a group name with an apostrophe ("Retail's") checks that it arrives doubled in the SQL. Get_CustomerGroups_For_Mapping takes a bare body, meaning the input object is the whole JSON rather than wrapped, which differs from its siblings and deserves a comment. The RM-names-by-group endpoint is routed at a template path that reads oddly (`Insert_CustomerRM_Map_valdanix_ang`). The test simply uses that path and asserts that only Team A's RM comes back, with Bob filtered out.

For SOAP services, CountrySetup's insert with CaptureCountryIdInCountrySetup set to Y and IsIdentity 0 should write Country_Id explicitly with value 92. DealerBookMapping should update DealerDetails with the new book name and write log rows flagged O and N. Its sequence id should be the seeded count of 4 plus one, which gives 5. For Compliance_Rule, a list containing one item with an id and one without should produce one UPDATE and one INSERT, for both rule definitions and rule details. Apostrophes again need to come out doubled.

The three delete operations only deactivate records. Deleting a rule should set Active_YN='N' on Rule_Definition and also RCM_Active_YN='N' on Rule_Customer_map for that rule. The detail delete and the mapping delete each target a single row, by RDD_ID and RCM_ID respectively. I'll assert on the exact statements so any change in the cascade is caught.

Finally, Get_Group_Customer has two filter modes. The customer-name mode should use a wrapped LIKE and filter out the other group's customer. The AIO mode should use `CDM.CDM_AIO_Account_NO LIKE @I_strSearchString` with the caller's own wildcard. The group name should be passed as a parameter. The config element reuses the existing `Cg` namespace constant, and I need to check that it is defined earlier in the class. The compliance namespace gets its own `Cr` constant.